When a multiplayer PvP match begins, the GameLoading scene does not get the right stage to load. The live round-switch path already sets this up correctly. Match start should also load the selected dungeon stage and open the base game panel, the same way round switching does.

In the multi-PvP start path, the code sets the selected team index, calls GameReady on the GamedataManager, and then loads the "GameLoading" scene right away. Nothing records which stage the loading should use. The loading probably reads its target stage, panel, and load type from the AppStateManager's reserve, and the live round switch sets that reserve first. Here the reserve is probably empty or left over from an earlier state, so loading may pick the wrong resource.

I'll set the reserve just before LoadLevel, the same way the round switch does. It will use APP_STATE_GAMELOADING, the Stage_Resource from GetLastSelectDungeonStageData, BASE_GAME_PANEL, and LoadType.TYPE_GAME. I considered passing the stage into the scene some other way, but that would add a second channel the loader doesn't read. The call has to come after GameReady, since GameReady probably prepares the selected stage data. Other callers that load GameLoading without a reserve still need a look. A test should check that, after a PvP match start, the reserve holds the selected stage's resource and the game type before the scene loads.